The selection-file code in the wallpaper namespace is hard to read. The add/replace logic inside the lock copies `IsFile` into a temporary and then tests it twice, once as `!isFile` and once as `else if (isFile)`. `Load` juggles placeholder variables named `file2` and `file3`, and the catch blocks use `exception` and `exception2`. Anyone maintaining this has to trace meaningless names and redundant branches to see what happens. Tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same: same locking, same fallback selection when the file is missing, same empty selection on other errors, same debug output.

Inside the `DdMonitor.Lock(this)` block, the code reads `new_item.IsFile` into a local and branches on it twice: `if (!isFile)` and then `else if (isFile)`. The second test can never be false when it is reached, so it is really a plain `else`. I'll test `new_item.IsFile` directly and make the second branch a bare `else`. The folder branch still calls `RemoveSubEquals` before `AddInternal`, and the file branch still calls `RemoveEquals` before `AddInternal`, all under the same lock. That keeps the existing comment about not exposing a half-updated state true.

In `Load`, the result variable `file3` is declared before the try, and the `FileNotFoundException` handler builds a separate `file2` only to copy it into `file3`. I'll replace both with one variable, `defaultFile`, and fill it in place. The fallback stays the same: a single selection with `Include` true, `IsFile` false, and `Value` set to the MyPictures folder. The general `Exception` handler still logs " Selection-Part2 unexpected error" and returns an empty selection array.

Renaming `exception2` to `exception` is fine because each catch variable is scoped to its own block. The name `defaultFile` is slightly off for the success path: the try block presumably assigns the deserialized file to the same variable, since the result was declared outside the try and it compiled before. The try block never assigns that variable, so nothing there needs updating when I rename. I'll accept the name because two of the three paths produce a default.

No callers change, since `Load`'s signature and the add method's signature stay as they are. Existing tests should pass unchanged. If tests are thin, I'd pin down three things. A missing file yields one included folder entry for MyPictures. A malformed file yields an empty selection. Adding a file entry versus a folder entry triggers the matching removal before insertion.